In the player function panels, the busy state ends too early. When a command such as writing or reading correction data, or switching correction on or off, goes to several players, the first device to reply clears the busy flag while the others are still working. The panel then accepts new clicks mid-operation. In some panels the flag is never cleared if reporting a result throws, so the panel stays stuck busy. The panel should stay busy until every player the command goes to has reported, and a reporting error should not keep it busy.

Right now every completion callback ends with an unconditional `IsBusy = false`. In `SetMbCorrectionData` and `SetMbReadCorrectionData` that assignment follows an empty `catch { }`, so the first device to report clears the flag, whether it succeeded or failed. Each method also computes `nLen = players.Count` and then never reads it, so a count already exists but does nothing. In the correction on/off path the assignment is inside the `try`, and the `catch` only shows a message box. A failure while reporting therefore leaves the panel busy for good. The comments describe both behaviours, and I want neither.

The fix is to make `nLen` a real countdown of outstanding devices. Each completion decrements it, and `IsBusy` is cleared only when it reaches zero. The callbacks already run under `lock (this)` because several devices can complete on different threads. A plain `--nLen` inside that lock is enough, and I don't need `Interlocked` or a separate counter object. The closure captures the local, so each call of the method gets its own counter.

The starting value needs care. `players.Count` counts every player in the list, but the command probably sends only to players marked `IsUsed`, and each of those completes once. If I kept `players.Count`, a list with unused entries would never reach zero, and the panel would stay busy forever. That is worse than the current bug. So I start from `players.Count(p => p.IsUsed)`, which needs `System.Linq`. I still want to confirm in the command layer that unused players really get no completion callback. I use `<= 0` rather than `== 0` so that an extra callback cannot push the counter past zero without clearing the flag.

Exceptions need attention on each path. In the read and write paths the decrement sits after the empty catch, so it runs exactly once either way. In the on/off path the catch shows a message box, so I decrement at the end of the `try` and again at the start of the `catch`, before showing the box. A reporting error then still counts the device, and the flag does not wait on a modal dialog. This mirrors the read and write paths. I'll rewrite the comments that describe the "first reply clears it" and "stays busy on exception" behaviour so they describe the new rule. I should also check how the command layer handles a selection with no used players, since then there would be no callbacks to clear the flag.

The same pattern appears in other panels, and they should all follow one rule. These are the cascade speed, HDMI input select, output on/off, display mode and test color, and the run-test-line panel. There, `selectPlayerCount`, `totalCount`, `playerCount`, `nPlayerCount` and `playCount` are counted the same unused way. I'll apply the same used-only count, the decrement in both the try and catch, and the comment updates there, and then search for any remaining unconditional `IsBusy = false` inside a per-device callback.

A test should use three used players and one unused player. It should check that `IsBusy` stays true after the first and second completions and turns false after the third. It should check that the unused player does not hold the flag open. It should also check that a completion whose reporting throws still counts toward clearing the flag, on both the silent-catch and message-box paths.